The segment x-axis builder hard-codes 0.005 as the per-sample spacing, in two places, and is cluttered with redundant casts. The sample spacing should come from the shared DAQ timing definition, so the axis stays consistent with the rest of the acquisition code if the rate ever changes.

Right now the method builds _segmentXAxis by dividing segment.segmentLength by the literal 0.005, truncating to an int count, and filling each point with i * 0.005 plus segment.startSegment. The spacing is a magic number repeated twice. Elsewhere DaqBase already holds the hardware timing constants, so the sample period should come from there. I'll use DaqBase.MICROSECONDS_PER_SAMPLE for both the count and the step. I also want to drop the (double) casts, which do nothing once the arithmetic is floating point.

I need to confirm that MICROSECONDS_PER_SAMPLE really equals 0.005 and is a double. If it were a float, both the truncated count and every axis value could shift slightly. The truncation itself should stay as it is, and so should the comment saying a length of 1.0 gives 200 points ending at startSegment + 0.995. A test should pin down exactly that case, plus a nonzero startSegment offset.